An EPUB that has already been unzipped into a folder can be loaded with loadEPubPath, but its resources then cannot be read through the loader, because nothing backs the folder-based path. Reading a chapter such as ch1.xhtml should work, and closing the book should succeed, just as it does for a zipped .epub file.

In loadEPubPath the folder branch reaches the point commented as reading via FileIO, but it never sets m_hEPubFile. So getResourceWithoutRoot probably ends up with no handler, and closeEPub likely fails for an extracted book. The zip path sets a handler, and the folder path needs its own. I will add a subclass of EPubFileHandler for folders and create it at that point, passing strFileLocation. Its getInputStreamX joins the location with the package path, turning "/" into "\\" the same way loadEPubPath already handles paths. It returns null for an empty path or a missing file and otherwise opens the file for reading. Because it holds nothing open, close simply returns true.

Other features may build paths in their own way and still need a look. The test extracts the fixture epub into a temp directory whose path ends in a directory separator, because the location is joined to the resource path by simple string concatenation. It then checks that loadEPubPath returns 0, that ch1.xhtml contains ViewerFixture.Chapter1, and that closeEPub returns true.